Binary values written to SQLite BLOB columns through a query do not round-trip. When a byte array is passed as the value (for example via a parameter's AsBlob or a field's AsBytes on Edit/Post), the stored bytes can differ from the ones sent. Values such as all 256 byte values, or bytes containing a NUL, should read back exactly as written.

Today BindBlob handles a variant of type 12 by binding its TBlob. Any other value goes through VarToStr and then ToAnsiText, and the resulting bytes are copied into unmanaged memory and bound. A byte[] that reaches this path is therefore first turned into a string and then re-encoded, so arbitrary binary content (high bytes, NULs) is probably mangled or truncated. The fix is to check for byte[] in that fallback branch and use the array directly as Str.Data, leaving the TBlob branch and the string conversion for everything else untouched. I prefer this to wrapping the array in a TBlob, because the copy-and-bind code after it already works on raw bytes. An empty array still works because its length of 0 is what gets allocated and copied.

The IbDac side gets a related change so that binary blobs read back as bytes. A shared RunBlobs test should write both the 0–255 sequence and a short array with an embedded NUL, via AsBlob and via Edit/Post, then reopen the query and compare with AsBytes.